The settings window shows the database folder by building its own path string, which copies the path logic that the MySQL database helper already owns. If the helper's location ever changes, the displayed path would silently go stale. The window should show exactly the folder the helper uses.

Right now Window_Activated builds the label text by combining EfConstantHelper.GetDBPath() with "ChronicDB_3.0.1" and "Data" through Path.Combine. MySqlDataBaseHelper has a DataFolder property that computes the same path, but it is private, so the view cannot reach it. That is why the path got duplicated here. The real issue is the two copies of the version-specific folder name. A bump to the ChronicDB version in the helper would leave this label pointing at a folder nobody uses.

I'll make DataFolder internal and read it directly for lbDBPath. That also drops the System.IO import from the view. I'm choosing internal over public so the property isn't exposed outside its assembly. Because of that, I still need to check that this view's assembly can see internals of ZenrarenDatabaseEntityFunction, probably through InternalsVisibleTo; otherwise the property has to go public. A test should confirm that the label text equals the prefix followed by MySqlDataBaseHelper.DataFolder.